There is no test for adding a new customer type from the customer form. Pressing the "+" button next to the type combo box should open the add-type dialog, save the new type, and leave it selected in the combo box. Today nothing would catch a regression there.

The test class already drives the customer form through a ModalWindows helper and a ZKlientem wrapper. Handlers registered with On<T> answer modal dialogs, and Unanswered reports any dialog that nobody handled. Other tests cover akronim and firma naming, but none cover the flow behind btnTypKlienta. I want a test that clicks it, fills tbTypKlienta and tbNazwa in F_TypyKlientow_Add, and presses btnSave. It should then read cbTypKlienta.SelectedValue and close the form with btnExit.

The type code has to be unique on each run because the dictionary persists between runs. So I build it from "T" plus minutes, seconds and milliseconds. That also probably keeps it short enough for the code field, though I still need to check that limit. The test should pin down two things. The new code, not just some value, must end up selected, which depends on SelectedValue being the code string. Asserting Unanswered is empty proves no dialog went unhandled, not that the add dialog really appeared. I compare the captured value outside the using block, after the windows are disposed.